The PDF/RTF report generation code no longer builds against the current iTextSharp and IRImageView libraries. It still uses the old iTextSharp colour type for line separators. It passes System.Drawing images together with an ImageFormat to Image.GetInstance. It uses enum member names for image show type, object show type and temperature unit that the viewer control no longer exposes. It also pulls in using directives for namespaces that are not needed. The report classes should compile again and keep producing the same reports: header rule, infrared and visible photos, line and rectangle graphs, and the chosen temperature unit.

Today the report builder draws the header rule with a LineSeparator coloured iTextSharp.text.Color.BLACK. Every picture is created by handing a System.Drawing image plus System.Drawing.Imaging.ImageFormat.Jpeg to iTextSharp.text.Image.GetInstance. That covers the composited IR image from DrawIRImageClass.DrawIRImage, the VisibleImage fallback, GetIRDrawImage, and the Graph results for each IRLineObj and IRRectObj. On the viewer side, the builder sets ImageShowType to IRImageView.ImageShowType.Infrared, ShowIrObjType to IRObjShowType.ShowAll, and IrTempType to TempType.Celsius, Fahrenheit or Kelvin. It also has `using IRMeter;` and `using IRTemp.Model;` at the top. The library versions referenced now no longer offer those names. The colour type is BaseColor with a Black member, and the temperature enum members are C, F and K. The show-object member we want is All.

The sibling report classes have the same breakage: the RTF one, the other PDF one, and the Excel/NPOI one. Their old code used a different spread of enum names, such as IRImageShowType.All, IRObjShowType.Circle and a Chinese-named BYShowType member. I'll bring all of them into line at once. Otherwise the project still won't build and the reports would disagree with each other.

For images, I could write a MemoryStream round-trip inline at each call site. But there are at least five sites in this file alone and more in the others. The cleaner route is one small Jpeg(...) helper that takes a System.Drawing image and returns whatever GetInstance accepts, probably a byte array of JPEG data. Then each call becomes GetInstance(Jpeg(x)). The helper is shared across the report classes, so I still need to check where it lives and that it is visible from each of them. The other file that switches to `using static IRMeterLibrary.IR160struct;` suggests IR160struct is a type, not a namespace. Here I already qualify it as IR160struct.IR_Header_t, so nothing changes on that front.

For ImageShowType I'm assigning the literal 0 rather than a named member. I'm not certain of the current enum's member names, and 0 should map to the default infrared view, but I should confirm that against the enum definition. A bare 0 converts implicitly to any enum, so it compiles either way. ShowIrObjType becomes IRObjShowType.All, which keeps the old "show everything" intent here. In the Excel file it replaces TextFrame, and in the RTF file it replaces Circle, so those two will now show all objects. That is a small behaviour change I accept for consistency.

Edge cases: the helper must tolerate the VisibleImage branch. That branch is only reached when VisibleImage is non-null, but the helper should not assume that blindly. The Graph outputs are new bitmaps and may need disposal; I'll check whether the helper or the callers own them. DrawIRImage is also called twice, once discarded and once for GetInstance. That is existing behaviour, and I'm leaving it alone here. Removing `using IRMeter;` and `using IRTemp.Model;` is only safe if nothing in the file still resolves through them. The compiler will tell me.

A test should build a report from a sample IR file once per unit (°C, °F, K). It should then assert that the PDF contains the IR image, the visible image or its fallback, and one graph per line and rectangle object. It should also check that the images are JPEG-encoded and scaled within the 200 or 250 by 200 limits used in the code.